After an engine (M3D) or gauge flash, the EPS units are told to broadcast again in three places in the reflash window: the abort button handler, a failure path that detaches the reflash handlers and reports back through the dispatcher, and the end of a later block that also detaches handlers before building a dictionary from the last case's VIN. Each place has its own copy of the same logic. The copies have already drifted in form. I want a single place that defines when EPS broadcasting resumes, so a fix there applies to every path. Behaviour must stay the same.

Today the reflash window has three copies of the same logic. If the selected ECU's ECUDBIdentifier is EngineM3D or Gauge, the code locks App.TheTool.ECUs, walks the list, and calls StartBroadcast on every non-null ECU whose identifier is EPS. The copy in btnAbort_Click and the one on the failure path that detaches Error and Progress lock App.TheTool.ECUs directly and use a single combined condition. The copy further down first puts the list into a local ArrayList named ecus, then locks and iterates that local, with nested ifs. The copies do the same thing but are written differently. That difference is the real problem: a future change, such as adding another ECU type that needs EPS silenced, could easily land in one copy and miss the others.

The need is to resume the EPS units on every exit from an engine or gauge flash. That covers user abort, a flash that fails before it gets going, and the later path whose surrounding code is partly hidden but also detaches the handlers. I'll pull the logic into one private method, StartEPSBroadcasts, and call it from all three places. The identifier check stays inside the method, so each caller can call it without a guard. The companion window gets the same treatment for TPC with StartTPCBroadcasts, so this keeps the two windows alike.

For the body I'll take the ArrayList-local form. It locks and iterates the same object that App.TheTool.ECUs returns at that moment, so reading the property only once is at least no worse than reading it twice. The method must check _selectedECU itself, as the copies do now. Any caller with a null _selectedECU would fail the same way it already would, so I'm not adding a null guard and not changing behaviour. Ordering matters. In the abort handler the call still comes after AbortFlash and after the handlers are detached. On the failure path it still comes before the Dispatcher.Invoke that updates the UI. In the later block it still comes after the optional detach and before the VIN dictionary work. All three call sites keep their existing thread context, so locking behaviour does not change.

The doc comment says when to call the method: after an engine or gauge flash, or when that flash ends without a Done or Error event. Whether a Done or Error in this window resumes EPS through one of these call sites, or somewhere I'm not touching, still needs a look. I won't claim the method covers every path. Nothing else in this file needs to change.

A test, probably with a fake tool holding a mix of ECUs including nulls, should show three things. Each path calls StartBroadcast on exactly the EPS entries when the selected ECU is EngineM3D or Gauge. It calls nothing for other selected types. Null entries in the list are skipped.